When a traverse side's chord is longer than the circle's diameter, the row's DeltaAngle gets stored as NaN while the delta and length cells keep showing their old text, so the data and the grid disagree. Such a chord should be rejected cleanly. A radius not yet entered (zero) should instead leave the row alone without reporting an error.

Right now dDeltaAngle is computed as 2·asin(0.5·|chord|/radius). When the ratio exceeds 1, asin returns NaN, and the code carries on regardless. It flips the sign if bDeltaNeg is set, stores the value into DeltaAngle, and computes dArcLen. Only the later NaN check keeps the cells from being rewritten. So the model ends up holding NaN while the grid still shows the stale values. A zero radius gives a division by zero, and that can also give NaN (0/0) or a ratio that is infinite, so asin returns NaN.

I'll check for NaN right after the asin call and return early, before anything is stored. The return value is dRadius == 0.0. That way a radius the user hasn't typed yet counts as success with nothing changed, and a too-long chord returns false. The later NaN guard then becomes mostly redundant, but I'll keep it and update its comment. Tests should show that a chord longer than the diameter returns false and leaves DeltaAngle and the cells as they were, and that a zero radius returns true and changes nothing.